The PsMetadata class and its neighbours in Melreren.AlvaDex read unevenly. Constructor parameters carry leading underscores, locals use the cryptic name "rslt", and the string indexer holds a redundant null check that compares the same value to null twice. The cleanup is about readability and consistency with ordinary C# naming. It should make later maintenance and review easier without changing how metadata values, children or help text are stored or returned. Callers should see identical results, including empty strings for missing or null values.

In PsMetadata the constructor takes _name and _helpString and copies them into Name and HelpString. The indexer getter, GetChild and GetNameValuePairsWithHelp each build their return value in a local called rslt. The indexer uses TryGetValue and falls back to "" on a miss. It then tests "rslt == null || rslt == null", which is the same condition written twice. It reads like a typo, but it behaves the same as a single null test. I'll rename the parameters to name and helpString and the locals to result, and cut the duplicate test down to one result == null check.

The constructor is public, so renaming its parameters is not purely internal. Any caller passing _name: or _helpString: as a named argument would stop compiling, so I need to search for those before renaming. Positional callers are unaffected. The indexer has to keep treating a missing key and a stored null the same way, both reading as "", because the comment there says callers cannot tell an absent key from an empty value and they may rely on that.

The same tidy-up runs through related files. Properties like speed and ipV6Properties move to PascalCase, so every reference to them has to be updated. Underscore-prefixed COM locals and a lowercase unescape helper get the same treatment. A test should confirm that the indexer returns "" for both an absent key and a key set to null, that GetChild still returns null for unknown names and matches regardless of case, and that the constructor arguments end up in Name and HelpString.